Several test classes each carry their own identical copy of a helper that creates an account on the server through signup.php and returns its guid. A new climbing test suite needs the same helper too. It should exist once and be shared, so the copies can't drift apart.

Right now this test class has a private static Account(name, pass). It posts name and pass as a form to Harness.ServerUrl plus "/data/signup.php", parses the JSON reply, and returns the "guid" property. At least two other test classes hold the same method, differing only in the comment. The new climbing tests would make a fourth copy. Every class already creates a Harness, so I'm moving Account onto Harness as a public static method. It can build the URL from the server it already owns rather than going back through ServerUrl.

The alternative is a small shared base class for the tests. That would mean changing how each class is declared, while calling Harness is something they all already do. Once the helper is moved, I delete the private copies and change each caller, here the Open helper's "Hana" account, to call Harness.Account. Any using directives that only served the old helper can probably go, but I'll check them first.

Behaviour should stay exactly the same: same form fields, same endpoint, same guid parsing. So the existing tests passing unchanged is the check that matters. If signup.php's reply ever lacks "guid", GetProperty throws, the same as it does today.